When someone changes their e-mail in the app's profile screen, the app also sends the account's current cellphone, unchanged. The service should treat that cellphone as no change and send the confirmation code to the new e-mail (answer C 2), with no SMS to the phone. The profile tests should also lock in related behaviour. Through updateUserPost, a blank e-mail or cellphone keeps the stored value, while a given e-mail replaces it. Removing an account's data must also delete its saved cards and devices, not only blank the name and close the session.

UpdateLandavioProfile in cUser passes the app's request straight to UpdateProfile: name, cellphone, e-mail, address fields, city, state, zip and country. Its summary says empty fields keep the stored value, and the result is the code to confirm a new cellphone or e-mail, "0" or "-1". The app always fills the cellphone field, even when the user only edits the e-mail. A non-empty cellphone probably makes UpdateProfile treat it as a cellphone change and confirm it by SMS. The code meant for the new e-mail then goes to the phone, and the user never sees it where they expect it.

The cleanest fix is in UpdateLandavioProfile, before the call. If the request's Cellphone equals Me.Cellphone, I clear it to "". From then on it behaves like an empty field, which UpdateProfile already reads as "keep". I could instead teach UpdateProfile to compare against the stored number. But UpdateProfile probably has other callers, such as the updateUserPost path, and I don't want to shift their behaviour without checking each one. Keeping the rule at the app-request layer also matches what the summary promises, and I'll extend the summary to say that an unchanged cellphone is cleared from the request.

There are edge cases. The comparison is exact, so a number sent with a mask or country prefix still counts as a change. That is the same behaviour as today for such input. If the request carries no cellphone at all, VB's string equality treats Nothing and "" alike, so clearing it is harmless. If the user really changes both cellphone and e-mail, the cellphone is not equal and stays, so the existing flow decides what happens there.

In the profile tests, the setUserProfileUpdate case should send the stored cellphone, read from the User table, together with the new e-mail and a city. It should then pin four things: C is 2, SmsTo(cellphone) is empty, the city is saved, and the e-mail is not yet replaced until confirmed.

While I'm in this test file I also want to lock down two neighbouring behaviours. For updateUserPost, the e-mail and an 11-character cellphone should survive a call where both are blank, and a new e-mail should replace the stored one. For RemoveUserData, I'll insert a User_Card and a User_Device row for the account before deleting. Afterwards both counts should be zero, alongside the blanked name and the closed session. If either assertion fails, the deletion code needs a look rather than the test being loosened.